Non-looping sounds played at a pitch other than 1 are cleaned up at the wrong moment, because their lifetime ignores pitch. Slowed sounds get cut off early and sped-up ones linger. Also, returning a clip's pitch to 1 doesn't take effect on its source. Both need fixing.

Today a non-looping clip is destroyed once realtimeSinceStartup minus birthTimeStamp exceeds clip.length. That is only right at pitch 1. At pitch 0.5 the clip really plays for twice its length, so we destroy it halfway through. At pitch 2 it finishes early and its data sits around longer than needed. The real playback duration is length divided by the absolute pitch. I take the absolute value because a negative pitch plays in reverse at the same speed. Pitch 0 divides to infinity, so such a clip never expires by this check, which is probably acceptable since it isn't audibly progressing either.

In the update loop, source.pitch is only assigned when clipData.pitch isn't 1. So once a clip is set back to 1 from another value, the source keeps the old pitch. I'll compare against source.pitch instead, which also avoids redundant writes. Tests should cover expiry timing at pitch 0.5, 2, and negative values, and a pitch change back to 1 reaching the source.